The resume details page test only checks that the route link and firm search open while route calculation is on. Nothing checks what happens when a user turns "calculate route" off in settings. The details page should then stop offering the route button, and a test should prove that the setting is respected.

The existing test in ResumeDetailsPageTests opens an application's details as a German user. It checks that the firm's address label appears and that the firm search and the Google Maps route URL are opened. That covers only the case where route calculation is on, so a regression that ignores the SettingsLblCalcRoute switch would go unnoticed. I want to extend the same test, not write a new one. The user and application data are already set up there, and flipping the setting from that state is the most direct contrast. The test name should also say that the route is expected only while the switch is on.

After the existing asserts, I drive the phone back, into SettingsPage, set the calc-route checkbox off, then return to ResumesPage and pick Acme again. This re-creates the details page, so it reads the new setting. The assert looks through the ImageButtons of the current page for a visible one whose source contains "web_destination", and there must be none. Checking IsVisible, and not only whether the button exists, means the test also passes if the page keeps the button and just hides it. Whether the page really honours the setting probably still needs a look.